Tag IDs read from the reader come out four hex characters too long. The reported EPC length counts the 2 PC bytes as well as the EPC. The tag strings used as keys should hold only the EPC itself, e.g. 24 characters for a 12-byte EPC, so tags show and match correctly.

Right now, for each tag read, I turn `tagIDs[i].EPC` into upper-case hex with the dashes taken out. Then I cut it to `EPC_Length * 2` characters and use that string as the key in `_tagList`. The trouble is that `EPC_Length` counts the 2 PC bytes as well as the EPC. A 12-byte EPC reports 14, so I keep 28 characters, 4 more than the 24 the EPC has. I'll cut to `(EPC_Length - 2) * 2` and fix the comment to match. I could instead strip the trailing characters after the fact, but adjusting the length at the single place where it is used is the smallest fix.

Edge cases: if `EPC_Length` is ever below 2, the length goes negative and `Substring` throws. That needs a look to see whether the reader can report such a value. Keys already stored under the old, longer form will no longer match. Anything else that keys off these strings probably needs a check too. A test should pin down that a reported length of 14 yields a 24-character upper-case ID.